Octree culling goes wrong after some state changes. After the world is rebuilt, the drawn tile count no longer matches the world. Occlusion-only culling can inherit frustum results from an earlier mode. A full node drawn whole loses its own query result for its next visit. Culling should start clean after a rebuild or mode switch, and each node should keep its own query.

InitializeCulling runs only when OctreeCullingMode changes, not on WorldState.WorldRebuilt. A rebuild re-runs InitializeOcclusionQueries and InitializeMeshes but leaves the culling setup from the old octree. AssignQueryId resets QueryPerformed on renumbering but keeps whatever FrustumContainment a node held. So occlusion-only traversal can still see Contains from an earlier frustum pass and take the branch that draws a filled node whole without a query. Resetting containment to Intersects next to the QueryPerformed reset makes a renumbered tree neutral. In the traversal, that filled-and-contained branch calls DiscardNodeQueries on the node itself. That throws away the node's own query, though only the children's queries are made unnecessary. I'd call it on each non-null child at level + 1 instead. InitializeOcclusionSurface destroys the surface but keeps the reference when the new mode uses no occlusion queries, so I null it out.

Tests should pin each case. After OnWorldRebuilt and a frame, the instance count should equal the tile count. After the occlusion run, some filled node with Contains should still have QueryPerformed set; a small helper that walks a few octree levels can find it. After switching mode and turning the camera back, the drawn count should match the earlier one.